The hidden recognition form misbehaves in several ways. If opening the SpeechKit session fails, setup still runs on a form that has already closed. Removing the start marker from the template discards the template's RTF formatting. The recording-start and recording-finish timeouts never fire. A failure while starting recognition does not go through the normal job-failure path. And when the SDK sends one more processing block after recording stops, the form can close before that text arrives, so the result file loses it. Each of these should be fixed so that jobs finish or fail cleanly with complete, formatted output.

Start-up calls OpenSpeechKitSession and goes straight on to LoadTemplate and the rest of setup. A failed open has already closed the form and freed the session, so continuing touches state that no longer exists. I will return early on _hasFailed, which the failure path probably sets. That is simpler than making every later step tolerate a dead session. In the template code, the first TEXTUAL_START_POSITION is removed with a one-shot Regex and the result is assigned back to richTextBox1.Text, which flattens the RTF. Since ind already gives where the marker begins, I can select ind for the marker's length and clear SelectedText. This removes only that marker and keeps the formatting. The caret handling after it stays as it is.

StartFinishRecordingTimeoutTimer calls Change with a due time of -1 on both timers, so they never fire, and the values it sets are only periods. The intent is one-shot timeouts: 30 seconds for recording to start, and AudioLengthInSeconds + 120 seconds for it to finish. So I will swap the arguments, putting the real value in the due time and -1 in the period, so each fires exactly once and never repeats. The catch around starting recognition calls CloseApplication(ExecutionResult.FAILED) directly. Calling performJobFail(RejectionCode.UnknownError) instead sends this failure through the same job-failure handling as the others, probably including the rejection code the server expects.

The late-block problem comes from the delayed close. Once recording stops and the job is treated as complete, a close timer runs, and a block that starts during that delay is ignored. In VuiController_ProcessingStarted I will call stopCloseTimer and clear _hasCompleted, so that the block's finish runs the completion logic again and the close waits for it. The alternative, lengthening the delay, only narrows the race. The edge case is a block that starts and never finishes. The finish timeout still covers that, now that it actually fires.

Elsewhere, the new form test feeds a file named dictation.convertedwav. The converter currently derives its output with Path.ChangeExtension to ".convertedwav", which would overwrite its own input. It needs a distinct name for that case, and a converter test should assert that the output path differs from the source. The form test should raise ProcessingStarted after RecordingStopped and finish the block 3 s later, past the 2 s close delay. It should then pin that DialogResult is OK and that the saved RTF contains the late text.